Tweens currently offer a style choice of Once, Loop or PingPong, and with Loop or PingPong the completion callback fires again at the end of every pass. Tweens should instead always play a single pass, forward or reverse, and then stop, with the completion callback running exactly once. The style option should no longer show up on tween components. The one-line method bodies in these tween classes should also follow the braces-on-their-own-lines layout used elsewhere. The aim is behaviour that is easier to reason about, and a consistent style.

Right now `Tween.Update` waits out `wait`, advances `t` by `Time.deltaTime / duration` (or jumps straight to 1 when `duration` is not positive), evaluates `curve` (read from the end when `inverseReadingIn` is set) and passes the value, or one minus it when not `forward`, to `Apply`. When `t` reaches 1 it branches on `style`. For `Once` it clears `playing`. For `Loop` and `PingPong` it resets `wait` to `delay` and `t` to 0, and `PingPong` also flips `forward`. In every case it then invokes `onFinish`. So a looping tween calls `onFinish` at the end of each pass, and the header comment says as much.

I want every tween to stop after one pass. The simplest way is to drop the `Style` enum and the `style` field and always clear `playing` before invoking `onFinish`. I could keep the enum and just default it to `Once`, or hide it in the inspector. But that leaves a branch that can still be switched on and still fires the callback repeatedly, which is exactly what I want gone. Removing it also removes the `forward` flip, so `forward` is now only set when playback starts, which is probably inside `Play`. The curve evaluation, the `inverseReadingIn` handling and the zero-duration shortcut stay as they are.

There are side effects to check. Scenes and prefabs that serialized `style` as Loop or PingPong will just drop the field. Those objects will quietly play once, so I need to look through the assets for any that relied on looping. Any script that refers to `Tween.Style` or `.style` will stop compiling, so I need a project-wide search. The summary comment has to change too: it should stop describing Loop and PingPong and say that `onFinish` runs at the end. With `duration` at zero, a single `Update` after the delay applies the final value, stops and fires once, which is the behaviour I want.

At the same time I'm expanding the single-line bodies into brace-per-line form. That covers `PlayForward`, `PlayReverse`, `Stop`, the delay check in `Update`, and the `Apply` overrides in `TweenAnchoredPosition`, `TweenScale`, `TweenRotation`, `TweenColor` and `TweenFade`. This is purely a layout change. The interpolation expressions stay exactly the same, and the same layout is applied to the one-liners in `Pan`, whose `Play` also loses its `if (ui == null) return;` line.

A test should cover several things. After `PlayForward` with some `delay` and `duration`, nothing is applied until the delay has passed. The last `Apply` value then corresponds to the curve at t = 1, and `onFinish` is invoked exactly once. Later frames make no further `Apply` calls and no further callbacks. `PlayReverse` should end on one minus the curve's end value. Calling `PlayForward` again after a pass has finished should start a fresh single pass. `Stop` partway through should prevent `onFinish` from being called.